Map setup processes buff towers twice: they are already listed as destructible objects and are then added again from the buff tower list. Tile highlights are also cleared tile by tile during grid creation. Each map object should be handled exactly once, and highlight clearing should live in one place.

Right now, grid creation hides the move marker and both attack markers on every new tile inline. Later, the map-object pass builds a combined list from `_destObjects` and `_buffTowers` and walks the child map objects of each set. Buff towers are destructible objects, so they are already in `_destObjects`, and their children get handled twice. Whatever that loop does per object, such as marking tiles, now runs twice for every tower. I'll loop only over `_destObjects`, typed as `DestructibleObject`, and leave a comment saying why towers need no separate pass. That assumes every tower is in fact registered in `_destObjects`. I should check where towers are registered, and keep `_buffTowers` for the places that actually need tower-specific behaviour.

For highlights, I'll call `removeTileHighlights()` once after the map is built, instead of repeating the three hide calls in the loop. I still need to confirm that it clears the move marker and both attack variants, just as the inline calls did. In a related cleanup, the re-challenge button on the result panel can reuse the adventure-battle cancel path instead of building its own scene-change data. A test should check that each tower's child objects are processed exactly once, and that no tile shows a highlight after setup.